Two numeric routines in the coordinate library give wrong results. Spline interpolation over a 2‑D grid only works when the grid has as many rows as columns. With any other shape it either fails with an index error or uses only part of each row. Separately, converting packed ddd.mmss angles is wrong for some ordinary inputs. For example, 1.13 comes out as 1°12' plus about 100 seconds instead of 1°13'. Both problems silently corrupt coordinates. I want rectangular grids to interpolate correctly, and packed angles to decode to exactly the degrees, minutes and seconds that were written.

In ComputeSplineRows, each row of dataM is splined along Y, so every row holds datawid + 1 values. The scratch buffers Y1 and Y2d are still allocated with datahei + 1 elements, and the copy loops also run to datahei. The call to ComputeSplineSecondDerivatives does pass datawid, though. If datahei is less than datawid, only part of each row is copied, and the derivative routine probably reads past the end of a short buffer. If datahei is greater than datawid, indexing dataM[count, i] runs off the second dimension. A square grid hides all of this. InterpolateSplineGrid has the same mix-up with Y2d and Y4d, which carry a row into EvaluateSplineSegment and back.

The fix is to size these row buffers, and bound their copy loops, by datawid. I have to be careful not to do this everywhere, though. In InterpolateSplineGrid, Y1 and Y3d are indexed by the row counter myt. They collect one evaluated value per row for the second spline along X, so datahei + 1 is already correct for them. The outer loops over count and myt also stay bounded by datahei.

The packed-angle case 5 finds the minutes by truncating the value times 100 and subtracting ddd7 * 100. In binary floating point, 1.13 * 100 is 112.99999999999999, so truncation gives 112. That yields 12 minutes, and the leftover becomes about 99.99 seconds. The degree total is then wrong, by roughly a hundredth of a degree here. Adding a small epsilon of 1e-9 before both truncations pushes near-integers over the edge. I prefer this to rounding, which would wrongly round genuine fractional seconds up into the minutes. I also prefer it to parsing the string as decimal text, which would be a larger change to the surrounding cases.

After the fix, the seconds remainder can come out as a tiny negative number, around -1e-12 after the scaling. That is harmless when added into B. The epsilon amounts to roughly 1e-7 arc-seconds, far below any meaningful input precision. Negative inputs would truncate in the opposite direction, but the sign appears to be applied separately through flag. I still need to check whether strDMS can ever reach this code with a leading minus.

Tests should run a non-square grid both ways round, such as 3×5 and 5×3. They should compare the interpolated values against a known smooth surface and confirm that no exception is thrown. For angles, "1.13" must decode to 1 + 13/60 degrees in radians, and "30.1530" must still decode to 30°15'30".